The GUI tests for the volume dialog never exercise adding cloud storage through the storage wizard. There is no check that a user can pick Amazon S3, enter an access ID and secret, press Test to confirm authentication, and finish with the storage listed in the dialog and saved to the volume's configuration in tier 2. A regression in that path would go unnoticed. I want an end-to-end GUI test against a local S3-compatible server. I also want the existing save test to stop demanding "Available" after save, since that check is fragile.

The GUI test class already drives the volume dialog on a UI thread through helpers like RunUi, Open, Click, Answer, Press, Find, Field and Rows. Its earlier tests check the adapters persisted in the volume's Helium config via HeliumFile.LoadVolumeConfig. Nothing covers the Add Storage wizard's cloud branch, so I'll add a test that walks it for Amazon S3. A real AWS endpoint is out of the question. The CLI tests' CloudCmdSession can start a local server, so I'll launch moto_server on a free port and point CoreSettings' DefaultS3Endpoint at it before creating the volume. That way the wizard's default endpoint resolves to the mock.

Inside the wizard, I select the radio button whose text contains "Amazon", press "Next >", and fill textBoxS3AccessId and textBoxS3Secret. Then I press Test and capture the message box text by answering it with "OK". The outer Answer closes the wizard with "Finish". I assert that the captured text contains "successfully authenticated" and that the storage list view has exactly one row starting with "Amazon" that mentions "Amazon S3". After the UI closes, I reload the volume config and require exactly one tier-2 adapter whose access_id setting is the ID I typed. That pins both the UI result and the persisted state. Finding controls by name or text, not by position, keeps the test less brittle to layout changes. Disposing the session through using stops the server even if an assertion fails.

The setting is written with key "a". That is probably a scope or section name, and its exact meaning is unclear to me. I'll keep it consistent with whatever other tests use.

Separately, the existing save test waits for every row to contain "Unmodified Available". Availability after save probably depends on timing or on storage state that is not the point of that test. Checking only "Unmodified" still proves the save cleared the pending changes without the flakiness.